When a calculation runs against an event log, its own objects (event types, cases, events and variations) are not given the calculation contexts made for them. Properties and functions on these objects therefore do not read the object as their root. Each kind of event-log object should get its matching context, and any other object should behave as it does in the library.

This context class holds the event log and a lazy comparison event log. It already has a static Create that builds a context of a given type for an event-log object. The base class decides which context type an object gets through GetCalculationContextTypeForObject. This class does not override that method, so the base mapping handles CoreObject.EventType, EventLog.Case, EventWrapper and EventLog.Variation. That is probably why the specialised contexts never get picked. I will override the method here with a type switch that maps each of the four to EventTypeCalculationContext, CaseCalculationContext, EventCalculationContext and VariationCalculationContext. Everything else falls through to the base. I prefer this over special-casing at each call site because the base already exposes this hook.

The order of the switch arms matters only if these types overlap, and I should check that. Events reach the calculation as EventWrapper, not as a raw event, so I match on the wrapper. A test should evaluate a property on each object kind and check that it resolves against that object. It should also check that an unrelated object keeps the library's context.